The LS_Detail page does not compile. Its partial class is split across several files, and more than one of them declares the same parameterless constructor and the same XAML compilation attribute. The page should build with a single definition of each, so it can be used again.

Several parts of the LS_Detail partial class each carry [XamlCompilation(XamlCompilationOptions.Compile)] and a parameterless LS_Detail() that calls InitializeComponent. C# allows only one parameterless constructor across all parts. The attribute probably cannot appear more than once either. So the class fails to build. The part that wires up the item templates and MessagingCenter subscriptions should own the constructor and the attribute, and every other part should drop them. In this part I remove both and keep the two-argument constructor that takes LS_HomeProductViewModel and LS_MarketPlaceSubCategoryItems. I also remove the usings for NRIApp.Classes, NRIApp.LocalService.Infrastructure and Plugin.Messaging, which this part probably does not use.

I still need to check whether the two-argument constructor calls InitializeComponent itself or chains to this(). Otherwise that path could leave the XAML named elements null. The build is the main check. Beyond that, a test should construct the page through both constructors and confirm that InitializeComponent runs exactly once on each path.